The handlers that act on the selected tree node (saving a table design, creating a new table, dropping an object, renaming, running SQL, reading data, saving data, and the node-selection handler) each copy the node's Tag array into a local called `datestr2`. The name says nothing about what the array holds: the node kind, the database file path and the table name. In several places the variable is declared and then assigned on a separate line. I want a descriptive name used the same way in every handler, declared and assigned in one place, with no change in behaviour.

Each of these handlers casts `treeView.SelectedNode.Tag` to `string[]` and reads fixed slots from it. The comments already say what the slots are: [2] is the node kind (for example "Table", "Database" or "NotExistsDatabase"), [3] is the database file path used in every connection string, and [4] is the table name passed to `PRAGMA table_info`, to the generated `SELECT ... FROM`, and to the rebuild script's `FROM` and `DROP TABLE`. The local holding the array is called `datestr2` in all of them. The name reads like something about dates, so anyone following the design-save path has to keep the comment in mind to know that `datestr2[4]` is a table name and `datestr2[3]` is a file path.

Nothing here is broken. The only problem is readability. The declarations also vary in form. Some split `string[] datestr2;` from the assignment. One declares it `= null` and then assigns it on the next line. The design-save method declares it, has a comment in between, and assigns it afterwards with trailing whitespace. I'll name it `nodeTag`, because that says exactly what it is: the selected node's Tag array. I'll also make every site a single declaration with its initializer. The null initializer was never read, so removing it changes nothing.

I considered going further. Options were named constants for the indexes, or a small type that wraps the Tag with properties for kind, path and table name. Either would make `[3]` and `[4]` self-describing. But it would also mean changing whatever code builds the Tag arrays when the tree is populated, and it widens a cleanup into a redesign. A plain rename keeps the indexing as it is, matches the existing comments, and is easy to review. The indexing can be revisited separately.

The rename has to be applied in full. The design-save method uses the variable in several places far apart: the backup-copy `PRAGMA`, the `FROM` and `DROP TABLE` of the rebuild, and the final connection. Missing one would not compile, so the compiler will catch any gap. The node-selection handler in the other form file uses the same pattern with `e.Node.Tag` and uses [3] once and [4] six times. That handler should be renamed at the same time so the code base uses one name. After that I'll search the project for any remaining `datestr2`.

For edge cases, the guard conditions must stay exactly as they are. Those checks are: `[4] == ""`, `[2] == "Database"`, `[2] == "NotExistsDatabase"`, and the `IDRecord_Status_Design == -1` early return. The quote doubling with `Replace("'", "''")` stays wherever it is applied now. So does the `DROP` statement that uses [2] as the keyword. The unescaped `FROM` and `DROP TABLE` in the rebuild script are not touched by this cleanup either way. Scoping is fine: each local stays inside the method or block where it is declared now, and there is no existing `nodeTag` field or local that it could shadow. I'll confirm that with the same search.

Since the behaviour should be identical, a test should pin down that nothing changed rather than check anything new. Selecting a table node should fill the table name, fields, indexes, triggers and DDL. Dropping a table, index or trigger should still issue the right `DROP`. A design change that rebuilds the table should still copy the rows and use the new name. `ReadData` on a table whose name contains a single quote should still load. Running SQL and saving data should still go to the file at slot [3].